The department vehicle-type (craft) lookup still sorts ties by the old description field and uses a mapper named for a different entity. The list should order by SortOrder, then by the craft's name. Each entry's text should come from the standard craft mapping, so pickers stay alphabetical and consistent.

Right now the method loads CraftDTO rows for the department, or those with a null DepartmentID. It orders them by SortOrder and then by AMCraftDescr. It converts each row through the instance method Map_DepartmentVehicleTypeDTO_LookupVM, whose name points to a vehicle-type DTO rather than a craft. The craft's name lives in CraftName, so the tie-break should use that. For the conversion I'd rather reuse the shared Map_CraftDTO_LookupVM Func in the mappers than keep a one-off method on the entity. That way every craft lookup produces the same Id and Text.

The call is unqualified, so I still need to check that it resolves, through a static import or otherwise, and add the LookupMappers prefix if not. Rows with a null SortOrder or a null CraftName will sort first, which seems acceptable. A test should seed crafts that share a SortOrder but have different names, and check that they come back alphabetical by CraftName with Text equal to CraftName. It should also cover the fallback to crafts with no department.